Inside a level, picking a different difficulty in the mode dialog asks "Changing the mode restarts the level. Go on?". The answer is currently ignored: the new mode is saved and the dialog closes before the player replies, so pressing No still switches the mode. The fix should make No keep the old mode and return the player to the options screen. Yes should save the new mode and restart the level under it. Outside a level, or when the mode is not actually changing, OK should keep saving and closing immediately, as it does now.

In the OK handler of `ModeSelect`, `temp` starts as true. When a real mode switch happens inside a level, the handler calls `RequestDialog<bool>.DoShow` with a callback that sets `temp = d.result` and, on yes, resets the level through `IngamePanel.instance`. That dialog is asynchronous, so `DoShow` returns before the player answers. The code after it then sees `temp` still true, writes `gameType` from the checkboxes, calls `Profiles.current.Save()`, seeds `hints_count` if missing, and calls `Close()`. When the answer finally arrives, the mode has already been saved, so setting `temp` to false there does nothing.

The save-and-close step has to run after the answer, not after `DoShow` returns. I'll move it into a `System.Action apply` delegate that checks `temp`, saves, seeds hints and always calls `Close()`. In the confirm branch I set `temp` to false before showing the dialog. The callback assigns `temp = d.result` and calls `apply()` before the restart code, so the restarted level probably reads the new `gameType`. At the end of the handler, `if (temp) apply();` keeps the old immediate behaviour for every path that needs no confirmation. Both orders of events are covered. A No still closes the mode dialog without saving, which matches the wanted return to options. One edge case: `apply` is declared null and only assigned after `DoShow` is called. That is fine because the answer comes later, but if `DoShow` ever ran its callback synchronously it would call a null delegate. I should look at `DoShow` to make sure that cannot happen.

A test should enter level 1 and open the mode dialog. It should pick Hard, press OK and check the confirmation text. After pressing No, `gameType` should still be 0 and the top screen should be "options". It should then repeat with Yes and check that `gameType` is 1, the scene is `scene_pairs` and the level timer has restarted near its full value.